The strength bar in the token assigning screen looks almost empty no matter how strong the selected thing type is. It should fill toward the next whole strength level, so 250 with a divider of 100 reads 2.5 and sits at 2.5 of 3. Also, when the first condition for the selected thing type's token list fails, its tokens never appear. They should still be listed.

In UpdateStrengthVisual, num is baseAIValue divided by strengthDivider, so it is in level units (2.5 for 250/100). The target num2, though, is (Floor(num)+1) multiplied by strengthDivider again, which gives 300. Both are scaled by 1000 for UpdateBar, so the bar compares 2500 against 300000 and stays nearly empty. I'll keep the target in the same units as num: Floor(num)+1, with no multiplication. I won't divide num back up instead, because the label already shows the rounded num and should stay in level units. When num is a whole number, such as 3.0, the target becomes 4 and the bar sits at 3 of 4, which fits "next whole multiple". The doc comment also says the target is 300, so I'll change it to 3. A test should check that 250 with divider 100 gives bar values of 2500 and 3000, and that the label shows 2.5.

Earlier in the method, ShowTokenList for tt.tokenList only runs inside an if, and nothing happens when it is false. The thing-type token area is then left as it was. I'll add an else branch that calls ShowTokenList with the same list, prefab, parent and regular category, plus a trailing argument of 0. I still need to check in ShowTokenList what that parameter controls, so the fallback shows the tokens the right way.